Several action methods in the invoices controller hold the service result in a local variable named just `x` and then return it. The name says nothing about what the service hands back: work orders, work order details, invoices, or a single invoice. Anyone reading or reviewing these endpoints has to look at the service call and the return type to find out. Each local should get a name that says what it holds. Routes, parameters, return types and response bodies must stay exactly as they are, so API clients see no change.

The invoices controller has a run of thin GET actions: GetFilterWorkOrdersInvoice, GetDetailWorkOrderInvoice, GetDetailWorkOrderGeneralPub, GetFilterWorkOrders, GetFilterInvoices and GetDetailInvoice. Each one awaits a call on `_invoicesService`, stores the result in a local called `x`, and hands that local back, mostly wrapped in `Ok(...)` and returned directly in GetFilterWorkOrders. The declared `ActionResult<...>` type already says what the payload is, but inside the body `x` hides it. Across several near-identical methods the single-letter name makes them harder to tell apart and makes a wrong return easy to miss.

I plan to name each local after what it holds, using the declared return type and the service method as the guide. FilterWorkOrders, GetDetailWorkOrderGeneralPub and GetFilterWorkOrders all return lists of work orders, so their locals become `workOrders`. GetDetailWorkOrder returns `List<ListDetailWorkOrder>`, so its local becomes `details`. FilterInvoices gives `invoices`. GetDetailInvoice returns one `ListFilterInvoices` object, so its local is the singular `invoice`. I could have used a generic name like `result` everywhere, which would be more uniform. I'm not doing that here because it would throw away the very information the rename is meant to surface. The same naming pass in other controllers uses `result` or `response` where the service output has no clearer noun, and `path` in place of `me` for the file path in the print controllers. Keeping to one approach across the project matters more to me than the exact words chosen.

There are no real edge cases. Each local is used exactly once after it is declared, and none of the new names clashes with a parameter or field in its method. The parameters are `id_patient`, `id_company`, `id_work_order` and so on, none of which collide. GetFilterWorkOrders returns the list bare instead of through `Ok`. I'm leaving that alone, because the implicit conversion to `ActionResult<T>` still yields the same 200 response, and changing it is out of scope. The odd spellings in parameter names, such as `is_general_pubic`, stay too. They are bound from the query string, so renaming them would change the public contract.

Nothing else needs to move for this file. The service interface, the DTO types and the route templates stay the same. Since these are locals, no caller anywhere can depend on them. The only risk is a typo that leaves `x` referenced, which the compiler would catch.

No new test is needed to pin this down. The right check is that the project builds and that any existing controller or integration tests for these endpoints still pass with identical responses. If such tests exist, they should still confirm that each endpoint returns exactly what the service returns, with an OK status.